The generated projection code for Windows.Media.Audio (and the related Media Core and Playback classes) fetches interface IDs from per-interface ABI types, each with its own IID member. Some of these use inconsistent homes, such as ABI.Mscorlib for IDisposable. We want every lazily cached object reference to get its IID from a single shared, consistently named source, so the generated output stays uniform and predictable.

Right now MakeObjRef for IAudioNode and MakeObjRefDisposable each call NativeObjectReference.As with a static IID property from an ABI interface type: ABI.Windows.Media.Audio.IAudioNode.IID and ABI.Mscorlib.IDisposable.IID. Elsewhere the same IDisposable IID comes from ABI.System.IDisposable.IID, and MediaPlayerSurface uses a type-specific IID_System_IDisposable_Windows_Media_Playback_MediaPlayerSurface. So one interface has several homes. I'm moving every call site to the central ABI.InterfaceIIDs class and its IID_<namespace>_<interface> fields, passed by `in`, so As receives the Guid by reference and doesn't copy it. The naming scheme lets the generator build the field name straight from the interface's full name, with no ABI type needed per interface.

The publish-once logic stays as it is. The cast still runs before CompareExchange, the exchange stores only when the field is null, and Volatile.Read hands every racing thread the same winner. The field ??= properties in the sealed classes also keep their shape. Every InterfaceIIDs field I reference probably needs to exist in the generated IID class, and the per-type IDisposable variant probably needs to be dropped or left unused. A test should check that As with the shared IDisposable and IAudioNode IIDs returns a usable reference and that concurrent callers get the same instance.